When adding a WiFi setting to the toy succeeds on the final allowed attempt, the screen can still report a timeout or failure. A late success should be treated as a success, and only the allowed number of failed attempts should end in a timeout.

The background thread in ScreenConfigureWiFiPassword loops calling the add-setting routine with m_AvailableWiFiSlot and the SSID and password. The result probably lands in m_AddWiFiSettingOK. After every call, success or not, it increments m_AddWiFiSettingCounter. Update runs on the main thread and probably watches both the flag and the counter. If the last permitted try succeeds, the counter has already reached its limit, so Update can take it as a timeout instead of a success. The counter really means "tries made", but it is used as "tries failed".

I will increment the counter only when the try fails, and update the field's comment to say so. With that, a success always leaves the counter below the limit. I prefer this to reordering the checks in Update because the counter then matches what it means. It also follows the same fix planned for the WiFi list and toy-info loops. Running out of attempts still ends in a timeout as before.

A test should make the add call fail until the last allowed attempt and then succeed, and expect the success path. It should also check that all-failure still times out.